Converting raw images through dcraw leaves things behind. The temporary .dng copy stays on disk if the conversion process throws, and the process handle is never released. The Bitmap returned from the WPF-to-GDI conversion also depends on a stream that is closed afterwards. Temporary files should always be cleaned up, handles released, and the returned bitmap usable on its own.

The raw conversion copies the input to a unique .dng name, starts dcraw with Process.Start, waits for it, then deletes the copy. If Process.Start throws (for example because dcraw.exe is missing) or WaitForExit fails, the delete never runs and the .dng is orphaned. The Process object is also never disposed. I'll dispose the process with a using declaration and move the delete into a finally block so the copy is removed either way. The .tiff output is a separate matter that still needs a look.

In the bitmap helper, the code builds System.Drawing.Bitmap straight from outStream inside what looks like a using block around that stream. GDI+ needs the source stream for the bitmap's whole lifetime, so once the stream closes the bitmap can fail later. I'll load a temporary Bitmap from the stream, copy it into a new Bitmap that has no tie to the stream, and dispose the temporary one. A test should show that the returned bitmap stays usable (pixel reads, save) after the helper returns, and that no .dng is left behind when dcraw cannot start.